Two calls that request a detailed timing cast a value to byte when it is already a byte: userResnIndex and the settingIndex parameter. The casts add nothing and make the code look like a conversion happens. They should go, with behaviour unchanged.

When the user resolution index is computed, userResnIndex is declared as a byte and cast to byte on assignment. Yet the call to cmdComposer.cmdGetDetailedTiming casts it to byte again. In showUserResConfDlg, settingIndex is a byte parameter, and it also gets a redundant (byte) cast before the same call. Both casts are no-ops. They add noise, and they suggest the argument might be some wider type, which makes a reader check for truncation that cannot happen.

I am only dropping the cast at these two call sites and passing the byte variables straight through. The assignment of userResnIndex keeps its cast, because the subtraction there produces a wider type, so that cast is needed. Because the argument types are identical before and after, overload resolution for cmdGetDetailedTiming and the bytes sent do not change. Nothing else needs touching, and no new test is warranted beyond the build still compiling.